The inventory journal import tests only cover a profile that is inserted straight into ImportDef with one semicolon-separated line. They never check that a profile made in the "Lagerkladde Import" set-up screen, from a real file with its columns mapped to the journal's fields, works end to end through import and posting. A single-line file also hides any problem with files holding more than one line. The import-and-post test should use a profile built through the set-up, import a file of several lines, and check the totals in the journal and in stock. Users build these profiles in that screen, so this path is the one that matters.

Today ImportJournal creates a journal named 'Import 917' and inserts a profile 'Lagerfil 917' directly into ImportDef. It builds the setting and definition files with ProfileFiles for InvenJourEntries and maps item_number, quantity and location_id. It then writes a single line, separated by ";", to lagerkladde-917.csv in the temp folder and drives ImportInventoryJournal with that profile. The profile id comes from SCOPE_IDENTITY of that insert. This tests the import screen against a profile shape the test itself asserts, not one the set-up screen actually produces. A single line also cannot catch a loop that only handles the first or the last line.

I want ImportJournal to optionally build the profile the way a user would. I'm adding a throughSetup switch, off by default so the opposite-sign and bad-quantity tests keep their hand-made profile. When it is on, I drive the "Lagerkladde Import" set-up via ReportScreensTests.Define with ImportFileSettings under the "Inventory" menu. I hand it the data file so the screen reads its columns. In the gridFile rows I set ToFeltNavn to the three journal fields and tick DataToColoumn. I'm using a comma as the separator in that case, because the set-up screen probably assumes a default separator when it reads a file, and ';' would likely be read as one column. That is an inference I should confirm when the test runs.

Since the set-up screen saves the profile itself, I no longer get an id back from an insert. So in both branches I look the id up afterwards with a SELECT on ImportDef by company 1 and the name 'Lagerfil 917'. That keeps one code path for the rest of the method. It depends on cleanup removing earlier profiles of that name; otherwise the scalar could pick a stale row. I'll check that CleanUpJournal covers ImportDef.

The file now always has two identical lines, so every caller's expectations double. In the import-and-post test, the journal check becomes an aggregate over InvenJourEntries: a count of 2, a summed quantity of 14, an amount of 4 (MAX, since amount per line stays the item's StdKost of 4), and the location. After posting through Lagerkladder, InvenTransactions for the item at the location should sum to 14. The opposite-sign test must sum quantities and expect -14, because a scalar SELECT of quantity would just return the first row's -7. The "syv" case should still reject the file, and I need to confirm its assertion doesn't rely on a single row.

Edge cases: the set-up grid must offer at least three rows for the three columns, or indexing columns[i] fails. The test should also assert MainFormHost.Errors stays empty after the set-up path, which the existing Assert.Empty already does after ImportJournal. Two identical lines also test that the import does not collapse duplicates into one entry.

The test should pin down four things: a profile saved by the set-up screen is usable by the journal import; both lines become journal entries with the right quantity, cost and location; posting yields transactions equal to the summed quantity; and the opposite-sign option negates every line, not just one.